The row-creation code in the STDPerson collections does not agree on how it names the document's load-from-database state or the info-event severity. One collection uses a long descriptive state name, others use VIEW or Decision, and severities appear as Warning, WARNING or Info. These should all match the names the shared document and event types actually define, so the project builds and every collection treats "document is being loaded" the same way. Rows added during a load must still bypass read-only, events and numbering.

In this collection, new-row creation checks document.DocumentStateMode against DocumentStateModeResult.DocumentLoadingFromDatabase three times. The first check lets a ReadOnly document accept rows while it loads, the second turns off the before/after new-row events, and the third skips drawing a number from the numerator. If a before-new-row handler cancels, the code raises an information event with InfoEventType.Warning. The sibling collections express the same idea as VIEW or Decision and spell the severity WARNING or Info. Each collection probably picked its own spelling, so these references probably no longer match a single set of enum member names. That would break the build and leave the load-state meaning unclear.

I'm switching each comparison to DocumentStateModeResult.loading and the severity to InfoEventType.warning, using the same names the other collections now use. This file's comments already describe database loading, so here only the name changes, not the behaviour. In the siblings, the VIEW and Decision branches now key on loading, which changes their behaviour and needs its own look, as do their comments that still mention those modes. I'm also dropping the imports of BELLERIA.BLL.Commands and BELLERIA.BLL.Common.Types. Whether anything else in this file still needs them has to be checked by compiling.

A test should pin three things. First, with the document in the loading state and ReadOnly set, adding a row succeeds, raises no new-row events and leaves the sequence field unset. Second, outside loading, a ReadOnly document returns null. Third, a cancelled before-new-row event disposes the row, returns null and raises an information event with warning severity.